Two view models each carry their own copy of the logic that checks the location permission, starts the location watcher and stores the latest coordinates as the last known location. The copies have already drifted apart in structure. Both screens should start tracking the same way, with one shared behaviour that is maintained in a single place.

Right now one view model has a private StartWatcherAsync and OnLocation pair. It resolves Services.ILocationPermission, calls IsGrantedAsync(ask), re-checks watcher.Started, and then starts the watcher with a callback that writes Coordinates into StateManager.LastKnownLocation. Errors are logged. The checkout view model repeats all of this inline with a lambda, in its own shape: an early return on IsPendingCheckIn and the permission resolved before the watcher checks. I want to move this into the base view model as a protected StartLocationWatcherAsync(watcher, ask) with a private OnLocation. The base already has TryResolve, Logger and StateManager, so no new dependency is needed. A separate service would also work, but for code this small, living next to TryResolve is enough.

The re-check of watcher.Started after the awaited permission call must stay. It stops a second Start when a resume and the first call overlap. The null checks on location and Coordinates must also stay. Callers keep their own guards. The first view model skips on a null or started watcher and asks only when not resuming. Checkout requires IsPendingCheckIn and passes true. The base file needs the MvvmCross.Plugins.Location using, and ILocationPermission has to resolve without the Services prefix there. That is worth checking. A test should pin down three things: ask false never prompts, a denied permission never starts the watcher, and an already-started watcher is left alone.